The adventure menu can't open its modes (dungeon, tower, mission map) through the controller layer, and it ignores maintenance status. Each of these modes should open only once its maintenance check passes. That way, players aren't sent into a feature that is down for maintenance.

Today AdventureSubSystemLoaderBase creates and registers only AdventureMapController and MissionHeroSlotSpineController. Each one is exposed as an [Inject] property that lazily calls Container.CreateInstance and is then passed to Container.RegisterController in the loader's coroutine. The new AdventureMenuController holds the dungeon, tower and adventure open handlers, each gated by MaintenanceService.CheckMaintenanceFeature. It does nothing until the subsystem registers it, so views bound to AdventureMenuViewModel would probably find no controller to execute their commands.

I'm following the same pattern as the existing controllers rather than constructing the controller elsewhere. I add a backing field, an injectable lazy property with a setter so tests can swap in a fake, and a RegisterController call placed between the two yields next to the others. A test should check that the loader resolves an AdventureMenuController from the container. It should also check that each Open* handler publishes its OpenScreenCommand only when the maintenance callback fires.